The agent form does not build against the current SharpPcap and PacketDotNet releases, and it has nothing that starts it up. On load it should read its settings from the config file (the DBConnect connection string, the GUID, the CaptureDevice name and the collection Interval), find this PC's name and IPv4 address, and load the list of excluded MAC addresses from the database. It should then start promiscuous capture and run the periodic collection on a timer. Errors should go to a log file instead of stopping the agent, so detection of unmanaged PCs on the network keeps running.

Right now OnPacketArrival uses the old SharpPcap callback type, CaptureEventArgs, and calls Packet.ParsePacket(e.Packet). It then splits packet.ToString() on spaces and reads fixed positions. The exclusion check needs array.Length >= 12, array[11] not equal to "0.0.0.0", and array[1] exactly 12 characters long. So the code depends on the exact text layout of PacketDotNet's ToString output. That layout is not a stable contract, and with the newer libraries the signature no longer matches the event delegate. The handler also has nothing to start it: there is no constructor that reads settings, opens a device or wires the event. The form also uses fields such as strDBConnect and alZyogaiPC, and helpers such as ErrLog, that it needs to own.

For the packet side I move to the current API. The handler takes a PacketCapture, and e.GetPacket().GetPacket() gives the parsed packet. I then use packet.Extract<ArpPacket>() and read typed fields instead of parsing a string. One option is to rewrite the exclusion and detection logic further down to use those typed values directly. I would rather keep the array the code already indexes: index 1 holds the Ethernet source MAC, index 11 the ARP sender IP, and index 13 the target IP with a trailing "]". That way the downstream comparisons stay as they are, and this step only changes where the values come from. PhysicalAddress.ToString() gives 12 hex digits with no separators. That matches how I normalise the excluded MACs, by removing "-" and ":" and upper-casing.

For edge cases: a non-ARP packet gives an empty array, so the length check fails and nothing happens. ARP probes with sender 0.0.0.0 are still skipped by the existing comparison. If an ARP packet somehow has no Ethernet layer, Extract<EthernetPacket>() returns null. The resulting exception lands in the existing try/catch, which logs it and leaves capture running.

For startup, the constructor reads DBConnect, GUID, CaptureDevice and Interval from AppSettings. It takes the first non-loopback IPv4 address of the host and loads tb_ZyogaiPC into alZyogaiPC. It selects the capture device by exact name and opens it in promiscuous mode with a 1000 ms read timeout. The database load and the capture start each sit in their own try/catch writing to ErrLog. A missing database then doesn't stop capture, and a bad device name doesn't stop the timer. ErrLog appends to err.txt next to the executable in Shift-JIS and swallows its own failures. timer1_Tick stops the timer while it collects and restarts it afterwards, so a questionnaire left open can't stack up another run. I also add thin registry helpers for each hive. GetRegValue assumes the key and value exist, so callers should check with RegKeyExist or RegDataExist first. The GetPrivateProfileString import covers INI reads.

Some things outside this file still need checking. The designer must declare timer1 and wire its Tick event to timer1_Tick. GetRegistry, GetFileVersion, GetFileUpdate, GetINIFile and GetQuestion need to exist. SqlConnection needs its namespace imported, which probably happens elsewhere. The config file needs the four keys, and int.Parse on Interval will throw if that key is missing. The package references need to be on SharpPcap and PacketDotNet versions that provide ILiveDevice, PacketCapture and Extract.

A test should feed a built Ethernet/ARP packet through the handler's parsing. It should check that index 1 is the 12-character source MAC, index 11 the sender IP, and index 13 the target IP followed by "]". It should also confirm that a non-ARP packet gives an empty array and that a MAC stored with separators in tb_ZyogaiPC matches after normalisation.